The view models' validation errors use bare numeric codes such as 1000 and 1001, both as the error code and as the key into the message table. These literals are hard to read and easy to mistype or let drift apart. Each code should be referenced by a meaningful name instead.

Right now the customer item validation builds a ViewModelValidationError with the literal 1000 when a mandatory value is missing, and 1001 when the value does not match the programmed one. The same literal is repeated as the index into ValidationMessages.ValidationCodesAndMessages. The number carries no meaning at the call site, and nothing enforces that the code and the message key agree. The double, integer, category list, list and product view models repeat the same pattern, and the product one also uses 1003.

I want named members on ValidationMessages, namely IsMandatory, MustHaveProgrammedValue and Missing_Product, and I'll use them everywhere the literals appear. I'd rather keep the existing dictionary lookup than add a helper method, so the change stays mechanical and behaviour stays identical. The named values have to equal the old numbers, because callers or stored results may compare against the codes. A test should check that each name maps to its old number, and that the formatted message for a customer item still uses the Label, falling back to Name.